The SMS edition's main window offers a new message, the replies, the credits check and About, but gives no way to check for updates. Users have to find and run the updater by hand and supply the product and version details themselves. The main window should launch the updater directly and pass it what it needs.

Today frmMain has a click handler for each of its existing buttons. The credits-check handler, for example, opens frmSMSCreditsCheck modally in a Using block. Nothing starts the updater. I'll add a btnUpdates button whose handler starts ObberenUpdater.exe from Application.StartupPath. It passes three arguments separated by spaces: the product number CInt(CalneroProductNumber.SMS), the installed build from My.Application.Info.Version.Build, and the installed database version clDBOpts.DatabaseVersionSMS. The updater is a separate executable, not a form, so I launch it with Process.Start and don't wait on it. I build the full path rather than relying on the working directory, which may differ.

The executable can be missing or blocked, so I wrap the call in Try and send any exception to mSystemVariables.ErrorDialog.Show with Me as owner. The button itself still needs to exist in the designer file. I also update the class summary to mention the updater. A test should check the exact argument order and the error dialog when the exe is absent.